When a chart's default formulas are rebuilt into areas, the visible window does not follow the StockBars setting. The chart should show the most recent StockBars bars, so a 252-bar chart opens on the latest 252 bars of the loaded data.

Right now DefaultFormulasToAreas rebuilds the areas, normalizes heights, applies AreaPercent, selects the first area, and then calls Chart.Bind and Invalidate. Nothing in that path sets the view range, so StockBars, which the chart control sets to 252 on load, has no effect on what is shown after the rebuild. Before Bind I want to take the data provider's count and set the view from count minus the window size up to count. That way the rebuild ends on the newest bars. Doing it here, next to Bind, keeps it tied to the rebuild and avoids scattering view logic across the callers.

For edge cases, a null DataProvider counts as zero bars. StockBars is clamped to at least 1 and at most the count, so the start never goes negative. A test should check that, with more bars than StockBars, the view covers exactly the last StockBars bars. With fewer bars it should cover all of them, and with no provider the call should not throw.